The grid forms each override the "delete selected rows" and "add a new record" hooks under a different name. This form uses v_DeleteRecords and SetDefaultRecord; others use DeleteRecord, DeleteRow, Delete_Click or AddRecord. The shared base cannot invoke these actions uniformly. Each form should plug into one common delete hook and one common add hook, so that delete and add behave the same way across forms.

Here, DeleteRecords_Click calls v_DeleteRecords, which removes the rows selected in gvALlLine. SetDefaultRecord receives the navigator's button event and adds a row to gcALlLine's main view. Sibling forms override the same ideas under other names. The base class is probably being reduced to a single virtual for delete and a single one for add, with short names (AN and FN) whose meaning is unclear. Every override then has to move to those names in the same step, or the override keyword stops compiling.

I considered keeping the old names as forwarding wrappers, but that keeps several entry points alive and defeats the point. The internal caller DeleteRecords_Click has to follow the rename. Other callers of v_DeleteRecords or SetDefaultRecord still need a search. The method bodies stay as they are. A test should check that the delete path removes exactly the selected rows, and that the navigator's add button reaches this form's override.